Sample lookup for manual checks should match a task's own code exactly and fall back to the month-wide prefix only when nothing matches. When an employee has more than one check batch in the same month, a check must show only its own samples. The monthly check report must still gather the samples of every batch in that month. The existing report test needs to cover a month with a second batch so this behaviour stays pinned.

Today SelectSample matches manualchecksample rows on a prefix, LEFT(cCode, CHAR_LENGTH(@cCode)) = @cCode. A month code therefore pulls in every batch of that month, which the report relies on. A task code could pull in more rows than belong to the task. I am making the query take rows whose cCode equals the given code. Only when no such row exists does it use the prefix match. A task code such as E1_20260301 then gets exactly its own samples, and a month code, which never has rows of its own, still gets every batch. I do this in the query rather than adding a second lookup method, so every caller keeps one entry point. The edge case is a code with both exact rows and longer codes sharing its prefix: the exact rows win.

The report test inserts two samples for E1_20260301, opens the MELNORIO check form with SetEMInfo(..., "0301", 2, ...), and then checks the report text. I add a third sample under E1_20260302 (cIndex 0, id 83) as the second check of the same month. The expected report becomes "C1:13.5 平均13.5 样本81,82,83", so the month-wide fallback still reaches the second batch. The scoring flow in the test is unchanged, and the asserted cell values 0.5 and 4.5 stay the same.